The document-type classification marks out-of-scope types with a value called "None", which reads like "not classified yet" rather than "deliberately left out of the SAF-T export". Out-of-scope types should carry a name that states they are excluded. Which documents are loaded or skipped must not change.

Right now the loader looks up each row's document type and calls Rules.Classify on its SAFTSourceDocuments and SAFTInvoiceType values. When the result is Section.None, or it is Section.PurchaseInvoices while options.Mode is not "Q", the row adds to noScope and is skipped. The trouble is the name. "None" looks like a default or missing value, so a reader can't tell an unhandled type from one excluded on purpose. I'll rename the member to Section.Excluded and leave the check exactly as it is.

This is a rename with no change in behaviour. The enum declaration, and probably Rules.Classify and any other code that returns or compares Section.None, have to be updated together, or the build breaks. I still need to check whether None was the enum's zero value, because a default(Section) would then still land on the excluded member. A test should confirm that a type that does not map to any SAF-T section classifies as Excluded and is counted in noScope. It should also confirm that purchase invoices are still counted in noScope outside mode "Q" and loaded in mode "Q".